The number-formats export page still relies on scattered legacy helpers: its caption comes from a separate strings class, and formats are serialized through a shared helper. Captions should come from the project's standard resources, and each number format should serialize itself.

Right now the Caption property returns Strings.ExportFieldsTemplateNumberFormatsCaption. The number-format serialization method reads fieldDescription.NumberFormat, returns null when it is missing, and otherwise calls Helpers.FormatNumberXML with the format and serializationSettings. Other pages in this namespace are moving to Properties.Resources for captions, for example CapElevation, and to Log.Exception in place of the ex.Log() extension. So this page should follow the same pattern. I'll point Caption at Properties.Resources.ExportFieldsTemplateNumberFormatsCaption, which means that resource entry has to exist in the resources file. I'll also call numberFormat.ToXml() directly.

The main risk is ToXml. It no longer receives serializationSettings, so I need to check whether the old helper used those settings in a way ToXml does not. That parameter probably becomes unused in this method. The null check stays as it is. A test should pin down the exact XML emitted for a representative number format, so it matches earlier output. It should also check that a null format still yields null and that the caption resolves to a non-empty string.